The timer service can schedule ticks every second, every minute and every hour. Nothing in the app asks for anything but minute ticks any more. The unused units make the timing code and the enum larger than they need to be. Only a per-minute tick should be offered.

Today TimerService chooses the tick period for a TimeUnit with a chained conditional. Second maps to one second and Minute to one minute. Anything else falls through to one hour. It then computes startIn so the first tick lands on the next boundary of that period. Once TimeUnit shrinks to only Minute, the Second branch refers to a member that no longer exists. The hour fallback would also silently cover any unit added later.

I'm replacing the conditional with a static Lengths dictionary from TimeUnit to TimeSpan, holding only Minute. Adding a unit then means adding one entry. An unknown unit throws KeyNotFoundException instead of quietly getting an hour. The startIn arithmetic stays unchanged.

Every caller that subscribed with Second or Hour still needs a look. They probably won't compile until they move to Minute or drop the subscription.

A test should pin down two things. Subscribing to Minute creates one timer with a one-minute period and a first delay of at most a minute. A second subscription to Minute doesn't add another timer.